The code that fills in the player's own record on the leaderboard screen branches on the selected mode's sort order. Both branches do exactly the same thing, so the check is dead weight. It also suggests ascending modes need special formatting, which they do not. I want one plain path that makes clear the result is shown as submitted, whatever the order.

When the first score from myRecordController belongs to the current session, the code checks whether selectedMode.Order is Order.DESC. Both the DESC branch and the else branch set myRecord.Text the same way: they call Leaderboard.Current.FormatScore on the mode and Scores[0].Result, then Elide it to myRecord's width and font. Only the else branch carries a comment, which says the result is formatted as submitted for every Order, as in the page rows. The branch changes nothing and misleads the reader into thinking ascending modes get different treatment.

I'm not going to make the branches differ, because that comment already states the intended behaviour. Instead I'll collapse them into one statement and keep the comment so the intent stays written down. The rank text, ToggleLoadingBar(false) and the outer ownership check stay as they are. This is a pure cleanup with no change in behaviour. A test could confirm that the displayed own-record text matches the page row's formatting for both a DESC mode and an ascending mode.